The sound button misbehaves right after the game starts. The first tap does not switch the sound to the other state, so the player has to tap twice before anything changes. This happens whether sound was saved as on, saved as off, or never saved. One tap should always switch sound on or off and update the icon, because a button that ignores the first tap looks broken.

At startup the controller reads the saved enableSound preference. If it is 1, it turns the audio sources on and moves the SoundOn sprite to the origin. Otherwise it turns them off, hides SoundOn at x = -3000 and shows SoundOff. If no preference exists, it writes 1 and turns audio on. In every branch it sets toggleSoundOn to match the current state. The handler that reads this flag when the button is pressed still needs a look. It probably treats the flag as the state the next press should switch to, not the state in effect now. If so, seeding it with the current state makes the first press reapply that same state, which explains the wasted tap.

I could rewrite the handler to read the flag as the current state, but other code that reads toggleSoundOn probably already assumes its present meaning. The smaller and more consistent fix is to seed the flag inversely in all three branches, including the branch with no saved preference. A test should check that one press after startup changes the audio state and swaps the icons in each of the three cases. It should also check that a second press switches back.